Running the schema setup a second time on a database that already has the contract table (sistemaC6Cliente) fails at that step. An error entry is added to the setup message on every run after the first. Setup should be safe to repeat: an existing contract table should be left alone without being reported as an error.

Right now CREATE_Tabla_AYAContrato builds a plain CREATE TABLE sistemaC6Cliente statement. QueryCrearTodo runs it against BDSistema. When the table already exists, MySQL rejects the statement. The error branch then appends clsVariables.MaintablaAYACONTRATO, metodos.mensaje and clsVariables.cierreParentesis to mensaje, so every repeat run reports a failure that isn't real. The smallest fix is to make the statement idempotent with CREATE TABLE IF NOT EXISTS. An existing table is then left untouched and no entry is added. The other options are checking the schema first or filtering the "already exists" error in the caller, and both add logic for something MySQL already handles. I also need to update the comment at the call site so it describes the new behaviour.

The main edge case is an existing sistemaC6Cliente with an older column layout. IF NOT EXISTS will not change it, so any column changes would still need a separate migration. The other table-creation methods probably need the same check. A test should run setup twice against the same schema and assert that the second run adds no contract entry to mensaje and that the table still exists.